Auction-time sessions sometimes come out garbled after loading. When one numeric token in an auctiontime line appears inside another token, or inside the date text an earlier token was turned into, the later conversion rewrites the wrong part of the line. Each token should become its own yyyyMMddHHmm value, with non-numeric tokens and commas left as they are. Separately, recording replay sessions from several threads at once can corrupt the per-security store, and it should be safe for concurrent use.

Today the auctiontime branch splits linedata[1] on commas, but for each numeric token it calls Replace on the whole line. Replace matches substrings, so a short token like a prefix of a longer one also rewrites part of the longer token. Worse, once a token has become twelve-digit text, a later token can match digits inside that text and rewrite them again. The fix is to keep the split array, overwrite only the slot at index i when TryParse succeeds, and join the array back with commas. Non-numeric and empty tokens stay in their slots, so the comma layout is kept. SetNativeAuctiontimeSession still gets the unconverted value first, and SetAuctiontimeSession gets the joined result. A test should use a line where one token is a substring of another, and one where a converted date contains a later token, and check that every position converts on its own.

SetReplaySession does check-then-add on _replayCodeToTimeasix and then writes into the inner dictionary without any guard. Two threads can race to create the inner map, or write while another reads. I wrap the whole body in lock (_sync). That field probably already guards the other session maps here, which is worth confirming, and readers of _replayCodeToTimeasix should be checked to make sure they take the same lock. Overwrite-on-repeat behaviour stays. A concurrent test should hammer one code with many trade dates and then check that all entries are there.